The player class is split across several partial files, but its core state is not declared anywhere: vitals, appearance, inventory and pouches, held items, aiming, input, movement, mounting and networking. The research lookup at the top of this file already reads research progress that has no declaration, and new content such as placeable blocks and powered doors also depends on the player. I want that state declared in one place, plus the small player operations other code needs: equipping or putting away the held item, finding a key item, getting the camera's follow point, and tracking derived weapons.

Right now this part of `PlayerEntity` opens straight into `GetResearchProgress`, which reads `this._researchProgress`, yet the dictionary is never declared in this file. The other partial parts probably use many more members the same way, such as `_heldItem`, `_inventory`, `_keyItemPouch`, `curOffsetFromCenter` and the bone-name strings. New callers like `BlockItem` reach into `playerEntity._map` and `CurGlobalCenter`. Until the state exists somewhere, the class probably does not build, and each partial part guesses at what the others own.

I want all the player's fields declared at the head of this part, grouped by concern: identity and network, vitals, appearance and death effects, bandages, inventory and equipment, aiming and lasers, input, screen, movement and mounting, animation and combat, and world interaction. Spreading declarations next to the code that uses them would also work. But the fields cross-cut heavily, for example held items touch input, animation and networking, and one block is easier to audit for duplicates and wrong initial values. The male and female bone names become private consts, and so do the default idle strings, because the rig looks them up by name. `Items.HeldItems.Gadgets` types are referenced through the partly qualified path, and I add `using SignsOfLife.Entities.Items` for the inventory types.

Several values need real defaults rather than zero. `_fullnessPercent` starts at 1, `_maxBandageTime` at 60000, and `_jumpTimeout` at 150. `_rollTime` is 400, `_maxLightTicks` 10, `_maxCheckHidingTimeMS` 500, `GrabRange` 256, and the render target 256 by 256. `VisibleToMobs` starts true, and `_newAnimationSystem` and `IsRelevantNetworked` also start true. The fall-velocity cutoffs get their own fields with set starting values. Every list and dictionary is created inline so no caller meets a null collection. `Stamina`, `HeldItem`, `NextHeldItem`, `HoldRotation` and `MountAnimation` are thin properties over their fields, and `Map` is read-only over `_map`.

The behaviour I add is small. `EquipHeldItem` only queues the item in `_nextHeldItem`. The update swaps it in once the arm has lowered. The method marks `holstered` when the item is null and sets `_forceSwitchTimeout` to 500 so a stalled animation cannot block the swap. It sets `SendStateUpdate` only when asked and only for the local player, so remote copies don't echo state back. `holster` is just the null case with network notification. `ResetHeldItem` is the instant form for respawn-style resets: it clears both current and next without animation. `GetCameraCenter` returns `CurGlobalCenter` plus the look-ahead offset.

There are a few edge cases to handle. `GetKeyItemIfExists` must return null when the key item pouch hasn't been created yet, rather than throwing, and otherwise returns the first item matching the type. `AddDerivedHeldItem` ignores null and duplicates. `RemoveDerivedHeldItem` must also holster when the removed weapon is in hand or queued to be, or the player would keep holding an item that no longer exists. `HasAlienDevice` treats the dummy flag as equal to the real one. `IsLocalPlayer` and `SendStateUpdate` are probably declared in another part, and I still need to check that, and check that no other partial file declares any of these fields a second time.

Tests should pin down several things. Equipping null sets `holstered` and leaves `_nextHeldItem` null. Equipping as a non-local player never raises `SendStateUpdate`. Removing the held derived weapon holsters, but removing an unrelated one does not. Adding the same weapon twice keeps one entry. The key item lookup returns null both with no pouch and with no match. The camera centre equals the body centre plus `curOffsetFromCenter`. A check of the initial values above would catch a default lost in regrouping.